Two problems need fixing and guarding with tests. When a score range does not start at 0, the most-used cell puts the top score's marker past the cell's right edge, so it lands outside the cell or is clipped. Importing from a missing file, or exporting to a folder that does not exist, fails on the worker thread and the user is never told. Every import or export failure should show the usual failure message.

The most-used cell places its marker at frameWidth + horizMargin plus score * spacing, after clamping the score to minScore..maxScore. The cell's width only covers maxScore − minScore steps, though. With scores 1 to 3 at spacing 25.6 the cell is (1 + 8) * 2 + 51.2 + 1 = 70 wide, but score 3 lands 76.8 past the margin, beyond the right edge. Measuring from minScore, as (score − minScore) * spacing, keeps the marker inside the cell. The test draws that cell on a 200-wide white bitmap with the marker in red, gathers every red column, and requires the rightmost one to fall between 55 and 69. That means near the right end, but inside the 70-pixel cell. While in that code I also want to return 0 for a negative x in the star hit test and dispose the pens, brushes and path that the star drawing creates.

In the import/export waiter, the StreamReader and StreamWriter are built before the try. A missing input file or an unwritable output path therefore throws outside the catch, on the worker thread. I'll create them inside the try, close them only if they are not null, and keep the model dispose after the block. GetModel currently returns null on failure without a word; it should show the error first. The test first creates the database directory, so opening the model should succeed. It then checks that a missing import file and a truncated XML file each produce exactly an "Import Failed" message, probably matched on the caption through the Answering helper. An export into a missing folder should produce "Export Failed".